When the same product is scanned twice into an inventory or station document, the second scan should add to the existing line. It should not start a new one. Right now the lookup that checks whether the EAN is already on the current document does not get the document id it asks for, so the check does not work. Lines then probably pile up as duplicates, or the write of the line itself fails. Document totals and line counts must be right, because they are sent on to the PC.

Both item paths in this class follow the same pattern. One takes Item.EAN and the other takes Item.Barcode. Each first runs "select COUNT(id) FROM pozycjeinw" (or pozycjesp when TrybStacji is set) with "ean=@ean AND idDok=@idDok". It then either updates the existing line or inserts a new one. The parameter is added as "@IdDok", but the SQL names "@idDok". The provider probably matches parameter names case-sensitively, so the value never binds to the placeholder. The count then throws or comes back wrong. As the existing comment says, when the count fails _ile stays 0 and a new line is inserted, as if the EAN were new. The insert branch adds "@IdDok" the same way, so its document id is probably not bound either. Its command text still needs a look to confirm it uses "@idDok".

The fix is to make the added parameter names match the SQL exactly. I am not rewriting the SQL to "@IdDok", because every query here and in the order class is written with "@idDok". The same mismatch exists in the order code ("@IdDok" against "idDok=@idDok"), and there are two window queries whose SQL uses "@DokId" while the code adds "@dokid". I will correct all of them together and grep for other mixed-case names.

A test should create a document, add the same EAN twice and check that there is still one line whose quantity is the sum of both. For orders, that means IlePozycji is 1 and SumaIlosci reflects both scans. The test should then change and remove that line. Without the fix, the "stays 0, insert" fallback would hide the bug.